A target that becomes protected or is switched off while being acquired still gets locked on the next beat. One switched off while locked is still fired on with the other locks, and one destroyed before its shot lands still takes a hit. Such targets should be left alone, and a re-enabled target should lock normally.

Right now, leaving the aquiring state only clears aquisitionLocked. The Locked handler stays registered with GameTrack at lockingGranularity, so when the beat arrives it locks a target that has since moved to underProtection. The path that runs when a target is switched off only calls thePlayer.TargetRemoved. It leaves Locked and the MissileLaunch weapon-fired handler in place, so a disabled target can still be locked or fired on. Nothing removes the WeaponImpact handler at explosionGranularity when the object is destroyed either, so a missile already in flight still reports a hit on it.

My fix is to uninstall each handler where its target leaves. Leaving aquiring drops Locked and resets lockingCallbackInstalled; Locked already removes itself when it fires. Switching off drops Locked and MissileLaunch, and resets the flag so acquiring and locking install them again. WeaponImpact comes off only in a new OnDestroy, since a switched-off target could still be waiting on its explosion. The tests should pin down several cases. Protecting a target mid-acquisition leaves it underProtection with no lock. A disabled target stays aquiring, then locks once re-enabled. A volley skips a disabled locked target. A target destroyed in flight raises no DestroyedByPlayerEvents.